In the Android flashlight helper, the method that turns the torch on keeps the camera parameters in a local variable named just `p`. That variable is used for flash-mode detection, the Moto X workaround and the final `SetParameters` calls, and the single letter makes the method harder to read and review. Give it a descriptive name without changing behaviour.

The method gets `_camera.GetParameters()` into `p`. If `p` or its `SupportedFlashModes` is null, it calls `FlashlightOff()` and returns. Otherwise it picks `FlashModeTorch`, or failing that `FlashModeOn`. It then sets `FlashModeOff` and calls `SetParameters` and `StartPreview` as the Moto X Lollipop workaround. Last, it sets the chosen flash mode, calls `SetParameters` again and marks `_isFlashlightOn` true. The only problem is readability: `p` carries a lot of meaning across many lines, and the rest of the code uses descriptive names like `flashMode` and `_camera`.

I am renaming it to `parameters`, which matches the `Camera.Parameters` type, and changing every use inside this method. That covers the null check, both `Contains` checks, and both assignments and `SetParameters` calls. Extracting helper methods is also possible, but it goes beyond a naming cleanup and risks moving the workaround's ordering, so I'm not doing it. Because `parameters` is a plain identifier that doesn't shadow anything here, the compiler will flag any use I miss. Behaviour, null handling and the call order all stay the same, so there is nothing new to test. A check that the torch turns on, and falls back to off when flash modes are null, would still confirm it.